The edit view model that chooses which three button pads to show when a remote is edited still uses the old names for pad names, pad positions and device types. These no longer match the enums the rest of the application now uses, so the project does not build. Even if it did, the device-type switch would not line up with the current device categories. It should pick the correct left, middle and right pads for each current device type and fall back to the TV layout otherwise, so editing a remote works again.

This view model does two things with pads. In its constructor it fetches the number, direction and volume/channel pads as the default left, middle and right edit pads and stamps each with a position. It also fetches several extra pads (play/pause, stereo play/pause, generic, fan/light, HVAC, cable box, cable box volume) and gives three of them explicit names. Later, a switch on the device type looks each pad up in ButtonEditPads by Name with First(), assigns LeftEditPad, MiddleEditPad and RightEditPad, restamps their positions, and rebuilds CurrentEditButtonPads. Every one of those lookups and case labels uses names like PadName.LeftRemotePad, PadPosition.MiddleRemotePad and DeviceType.HvacRemote.

The cause is that the shared enums have been reshaped. The sibling pad view models now set names such as PadName.Direction and PadName.Generic1. Other code compares against PadName.Number, PadName.VolumeChannel and PadName.CableBoxVolume, and uses ButtonState.Unprogrammed and ButtonType.LibraryLearned. PadPosition is Left/Middle/Right, as the main view model already uses. This file is still on the old vocabulary, so it breaks the build. It also mixes position-style names into PadName: LeftRemotePad is used both as a pad name and as a position.

I am updating the references in place rather than restructuring. Positions become PadPosition.Left, Middle and Right. The pad lookups map by content. The old left remote pad is the Number pad, the middle is Direction and the right is VolumeChannel. PlayPausePad and PlayPauseStereoPad become PlayPause and PlayPauseStereo, and the two cable box pads become CableBoxMiddle and CableBoxVolume. The device cases become TV, Dvd, CableBox and Audio. The generic, fan/light and HVAC trio become Generic1, Generic2 and Generic3. That trio now serves DeviceType.Unsupported instead of an HVAC-specific type, which fits generic pads for anything without a dedicated layout. I could replace the switch with a lookup table, but the switch is small, and keeping its shape makes the rename easy to check against behaviour. The default branch keeps the TV layout.

First() throws if no pad carries the requested name, so the names have to line up exactly. The generic pad's own constructor already sets Generic1, which makes the assignment here redundant but harmless. The fan/light and HVAC pads only get distinct names because of the assignments in this file, so those must stay. Whether the number, volume/channel, play/pause, stereo play/pause and cable box pads set Number, VolumeChannel, PlayPause, PlayPauseStereo, CableBoxMiddle and CableBoxVolume in their constructors still needs a look. If two pads ever shared a name, First() would silently return the wrong one.

Beyond this file, the enum definitions and the other pad and edit view models have to move together, as the main view model's checks on VolumeChannel and CableBoxVolume already do. I should search the XAML bindings, serializers and persisted remote data for the old member names. If enum values are stored by name, existing data files might not deserialize after the rename, and that is worth confirming.

A test should pin down, for each of TV, Dvd, CableBox, Audio and Unsupported, which pad names land in left, middle and right. It should also cover that an unlisted device type gets the Number/Direction/VolumeChannel layout, that the three pads end up with positions Left, Middle and Right, and that CurrentEditButtonPads is rebuilt starting with LeftEditPad. A further check that ButtonEditPads has one pad per name would catch a First() mismatch early.